When a preset id is given but the preset lookup returns nothing, the electronic load configuration is left with no load definition, and no curve view model is built for it. The curve subscription then fails on a first call, or attaches to a stale curve view model from an earlier call. A missing preset should instead behave like having no preset. The same holds for the other load types.

Right now, when the incoming definition is null or is not an electronic load, `_loadDefinition` is set from `GetElectronicPresets(calculationPresetId)` whenever a preset id exists. That call can return null. The null check that guards building `ItCurveViewModel` then skips the build, and the existing comment admits that the subscription further down then needs a curve view model from an earlier call. On a first call that is probably a null dereference. On a later call the handler is attached to the wrong curve. I can coalesce the lookup result to a new `LoadDefinitionElectronicDTO`, the same thing the no-preset branch already uses. That way a curve view model is always built. I prefer this to wrapping the subscription in a null check, because the view would then have no definition or curve to bind to.

I keep the existing `_loadDefinition != null` guard and reword the comment so it describes the fallback. The supply, relais, ohmic, communication, bulb and LED configurations use the same lookup pattern, so each of them gets the same coalescing. A test should mock the query service to return null for a preset id. It should then check that a fresh empty definition and a new curve view model exist after the first call, and that the handler is attached to that new curve.